The protobuf Write methods in the model and config classes wrap every nested message or message array in an explicit cast to ProtoItem or ProtoItem[] before handing it to ProtoOutput. These casts are noise. We want them gone, with byte-for-byte identical serialized output.

In this Write method, each of deploySquad, deployBuilding, castSpell, camera and commandUnit is written under keys 10 to 14 whenever it is non-null, regardless of the type field. Each value is cast to ProtoItem first. The same pattern appears across many other generated Write methods, for both single items and arrays. The casts only upcast, so I intend to drop them and let the compiler bind directly. This is the same edit in every file, so the code stays uniform.

The risk is overload resolution. Without the cast, a call could bind to a different ProtoOutput.Write overload, such as a generic or more specific one, if one exists. I need to check which overload each call now selects. The non-null guards, key numbers and write order stay exactly as they are, so payload presence semantics do not change. A test should serialize messages with each of the five payloads set, singly and together, and assert the bytes match the current output. Array cases in the other files need the same check, including empty arrays, which must still emit their key.